The database tests do not check that member card payments can be read back through the reporting view. A payment saved with a payment-method code and a creator ID should list with the method name and the creator's name resolved, and with the amount intact. Without a test, a broken view or lookup table goes unnoticed until the forms show blanks.

The existing database tests cover SQLHelper transactions, for example a rollback leaving no '回滚部' department behind. Nothing touches the view layer that the member card payment screens read from. BLL_AllViewSet.Vw_ErpMemberCardPayment returns rows with Chinese column names, and it joins the payment table to category and user data. A wrong join or a missing seed row would only surface at runtime. I want one test that writes through DAL_ErpMemberCardPayment.Add and reads back through the view. Going through the real path, rather than querying the table directly, is what exercises the joins.

I insert payment MP001 with method code ZFFSXJ, 500m, and creator ID 20141125111443713. I then filter with " and 收款编号='MP001'" so that other rows cannot interfere. The test expects 支付方式名称 to be "现金", 创建人名称 to be "管理员", and 收款金额 to be 500m. Those expectations assume the fresh test database seeds that category code and that admin user. I should confirm both seeds exist. The test class needs a using for OBLERIX.BLL. The amount check compares a decimal against the boxed cell value, so the view column probably has to come back as decimal for it to pass.